The pond tests still describe the old portal layout, where the second crafting row needs a caught prey as well as a gem. A portal row should now need only the gem crafted in the first row. Once that gem is crafted, the crafting popup that is already open should show it in the portal row and make that row's Activate button pulse. A portal row without its gem should be refused with a message about crafting gems, not catching prey. Separately, nothing checks that "hatch now" with every koi slot full is refused without taking the player's pearls.

Today CraftingPopupCraftsAFullRowAndRefusesARowLackingItems crafts row 0 first. It then takes row 1, expects "1/1" in Count01 and expects a click to raise "You need to catch more prey" with no CRAFT|1 session. The genetics round-trip test crafts row 0's gem and then feeds row 1's non-gem item through PreyEaten before comparing. Both tests assume the portal row has a prey requirement. The rules tests now describe a level-1 portal with three items, and the serialised form drops the extra trailing pairs. So the portal row's only requirement is the gem, and these tests assert a layout the game no longer has.

I am rewriting the crafting test around the portal row, taken as CraftRow(popup, 1) up front. The order matters. I click the portal row's craft button before crafting anything, while its gem is still missing. Then I expect the "You need to craft more gems" alert, dismiss it with OK so it cannot block later clicks, and check that no CRAFT|1 session was recorded. After that I craft row 0 as before and keep the CRAFT|0 and "0/3" checks. The new point is that the same open popup, not a reopened one, shows "1/1" in the portal row's Count02. Its CraftButton should also start pulsing, which I detect by waiting up to a second for transform.localScale.x to exceed 1. Reopening the popup would hide a refresh bug, so the test deliberately reuses the instance.

The round-trip test loses its PreyEaten call because there is no prey slot left to fill. I keep the full Gems string comparison and the check that row 1's gem count survives loading as 1. I also add a check that row 0's collected count comes back as 0, so that crafting visibly consumes the row-0 items across serialisation. The old assertion on row 1's non-gem item goes away.

The hatch-now test covers a gap. I offer a new egg with OfferNewEgg(false). Then, under the server world lock, I set the server player's FishSlots to FishList.Count so every slot is taken, and I record the pearl balance. Tapping _hatchNowButton and confirming Yes should make the server refuse. The observable client-side sign is an error report containing "no fish data", so I wait up to 20 seconds for that in player.ErrorReports rather than guessing a fixed delay. Afterwards the pearl count must equal the saved value and the player must still hold exactly one egg. That pins down both halves of the requirement: no charge and no consumed egg.

All reads and writes of server state stay inside lock(GameHarness.Server.World), because the server runs alongside the client loop. Setting the slot count to the current fish count is the edge case that matters. A count one higher would let the hatch succeed and prove nothing. I should also check that the "no fish data" text really comes from this refusal path rather than some unrelated error, which probably means looking at how the client logs the server's reply.

Other tests move with this. The rules tests are updated for the three-item portal, the pause test now expects the session to be sent before the game deactivates, and the language test starts a game in French. None of those touch this file, but running them together with these pond tests will show whether the portal data change holds up across the suite.